While following a train, the position read runs on a background thread, and several things it triggers touch the form from that thread. These include the simulator icon swap, stopping follow mode when the Train Sim World API key is missing, the API instruction dialog, the silent messages, and the error logging. As a result, the key-missing dialog opens off the window's thread. Position timestamps also take the desktop's time separator, so a Finnish desktop produces dots instead of hh:mm:ss. UI effects should happen on the form's thread, and timestamps should always read hh:mm:ss.

The timer tick starts a Task that reads the current location off the UI thread, and only the ContinueWith hands its result back through BeginInvoke. The read itself is a different matter. It calls SetActiveSimulatorOptions, which sets the Visibility of imgSimulatorTSC and imgSimulatorTSW directly. On the TSW side, the connection failure handling calls StopFollowing, OpenTSWAPIInstructionForm and ShowSilentMessage directly. The catch block calls LogTickException on the pool thread too. All of these run on whatever thread the read happens to be on, so the missing-key path opens a dialog owned by a pool thread.

I could marshal the whole read back to the UI thread, but that defeats the reason it is off-thread, since the read may block on the simulator. I'll post each UI effect instead. SetActiveSimulatorOptions re-enters itself via BeginInvoke when InvokeRequired is true, because it is probably also called from the UI thread. In the TSW error switch, each StopFollowing, dialog and message call becomes a BeginInvoke. The _shownTSW… flags are still set on the pool thread, so the dialog is queued at most once per flag. The catch posts LogTickException as well. StopFollowing being asynchronous means a tick or two may still fire before follow unchecks, and that is acceptable. The timestamp is a separate issue: DateTime.Now.ToString("HH:mm:ss") uses the current culture's time separator, so I'll pass CultureInfo.InvariantCulture.

Tests should cover both problems. One should follow under a fi-FI default thread culture and assert that the last TimeStamp matches two-digit colon groups. Another should delete the TSW API key file and check two things: the "Train Sim World API" dialog reports !InvokeRequired and the follow button ends unchecked, with the key restored afterwards.